The screen driven by the KEY_DIR_7 phase of sys_menu_pha pages through app.selEqu pages of save_item_str. It carries its own copy of the page-turning input handling: drag/flick, tapping a page dot, left/right, the on-screen arrows, and wrapping at both ends. The history (rireki) screen carries a near-identical copy. The two copies have to be kept in step by hand and already differ slightly. Page turning should behave the same on both screens, with one definition of that behaviour. What each screen does with a selection must not change.

Right now the KEY_DIR_7 branch first calls menu_flick_chk against app.menu_csr and app.selEqu - 1. If that reports nothing, it asks page_window_touch_ctrl about a dot tap at y 83 with height KEY_DIR_22. Results 2 and 3 wrap to the first or last page. Only when nothing has fired and app.menu_pos_spd_x is 0 does it look at up/down or the arrows. Those start a slide or wrap with menu_flick_set, and only after that is _KEY_DIR_SELECT checked. Afterwards menu_flick_ctrl advances the slide and applies menu_flick_jump_idx. The history screen repeats this structure almost line for line, differing in its page variable, page count and dot geometry, in testing app.menu_pos_spd_x before the flick check, and in also taking taps on its rows.

I'm moving the whole turn step into a helper, menu_page_turn, parameterised by page, page_max, y and h. It returns nonzero whenever the input was consumed as a page turn, including dot-tap results, so the caller keeps only its own selection handling. The slide step with the jump index becomes menu_page_slide. I considered factoring out only the arrow/left-right part, but the flick and dot checks are just as duplicated. Their return codes decide whether selection runs, so they belong in the same call.

Two things need care. The arguments must line up: this screen passes menu_csr, selEqu, 83 and KEY_DIR_22. Those map onto the x 480, y, KEY_DIR_14, h slots the old call used, and the helper turns page_max into page_max - 1 where needed. The second is a behaviour shift. I put the app.menu_pos_spd_x == 0 test first, as the history screen already does. Because that test short-circuits, drags and dot taps are no longer checked while a slide is in progress. Before, flick detection ran even mid-slide. I think matching the other screen is the better result, but it is a real difference.

A test should check that a flick, a dot tap on another page, left/right, and the arrows each turn one page with the same sounds. It should check that the first and last pages wrap. It should check that tapping the current page's dot only resets the touch state. It should confirm that select still acts on save_item_str[menu_csr] when no turn happened. And it should confirm that menu_csr ends on the jump index after a wrap.